The Timer class reuses the same generic local names (`num`, `nump`) across its constructors, its depth-limited formatting routine and NumericTime, where each one means something different: a running total of frames being broken into units, a count of commas seen, and the value of a single time unit being printed. Anyone reading or maintaining the code has to work out each meaning from context, which makes the conversion and formatting logic harder to review. These locals should have names that say what they hold. Behaviour and output must not change at all.

Both Timer constructors fold their arguments into one frame total, with seconds times 60 and minutes times 3600. They then peel off each unit with `%` and `/=` against `conversion[i]` until nothing is left. The variable they call `num` is really the frames still left to distribute, so `remaining` fits. In the formatting routine, `nump` counts commas and cuts the string at the comma where the count reaches `maxdepth`, so `commacount` says that directly. In NumericTime, `num` holds the unit being rendered at each step: frames scaled to hundredths, then `time[1]`, then `time[2]`. The final check that decides whether `time[2]` gets a leading zero when `oversize` is positive also reads that variable. I'll call it `unitvalue`.

The rename has to be complete inside each method. The trickiest spot is NumericTime. The zero-padding check inside the `oversize > 0` branch relies on the variable still holding `time[2]` at that point, so that reference must be renamed along with the rest. Missing it would either fail to compile or, if some other `num` were in scope, quietly change the padding. I'm keeping one reused variable in NumericTime rather than splitting it into three separate locals. The code already writes it in place step by step, and keeping that shape means the change touches names only. The new names are all method locals, so they should not clash with fields, but I still need to check that nothing else in the class is already called `remaining` or `commacount`.

No logic, bounds or string output should move. I also need to confirm that no other member still refers to the old names. For tests, the existing behaviour is worth pinning down. Constructing with (30, 1) should give the same frame total as (0, 30, 1), since both make 5400. NumericTime for 30 frames should show ".50". A value of one hour or more should show the extra leading segment with `time[2]` padded to two digits. The depth-limited formatter should stop just before the comma where the count reaches `maxdepth`.